Old QuickTime files often have no leading ftyp box and open straight with moov. The box tests only cover movies that carry an ftyp brand (isom, M4A). I want coverage confirming that a brandless .mov file is still recognised as a MOV video, inspected, and cleaned in place.

The test helper Movie always writes an ftyp box whose major brand is the string passed in, followed by moov with mvhd and udta. So the theory Movie_IsInspected_AndCleanedInPlace only covers branded files: "isom" as MP4 video and "M4A " as M4A audio. A real QuickTime file without ftyp has no way to get into the test, so the path where the format is decided with no brand goes unchecked.

The cheapest route is to reuse the same theory and let an empty brand mean "leave out ftyp". That keeps the moov layout the same, so the inspection and in-place cleaning checks still apply. I use the collection-spread conditional so the byte array is built the same way as before. The new case is "", "a.mov", expecting "MOV" and FileKind.Video. It pins down that a file opening directly with moov is detected as MOV, probably through the extension or the first box, and is cleaned without any ftyp present. Whether the detector actually handles this still needs a look if the case fails.